The generated JavaScript constructor fallback breaks when there is no `Host.content`. In the `Host.getHost` branch, the generated code calls `{0}.CreateNew(Host.getHost())`, but it should call `createFromXaml` on the type, for example `UIElement.createFromXaml(Host.getHost())`. The fallback should go through the same creation path as the rest of the generated API, and a test should guard it.

The generator emits a creation function for each type. It first tries `Host.content.createFromXaml("<{0} />")` inside a try/catch and ignores any exception. If that fails and `Host.getHost` exists, it returns `{0}.CreateNew(Host.getHost())`. The uppercase `CreateNew` stands out from the lowerCamel names used elsewhere. It is probably not what the generated types expose, so the fallback branch would fail. The fix is to call `{0}.createFromXaml(Host.getHost())`, which matches the naming the generated code already uses for `createFromXaml`. I still need to check that the generated type statics actually define `createFromXaml`.

In the test, I'll assert that the output contains the indented `if (Host.getHost)` line followed by `return UIElement.createFromXaml(Host.getHost());`, using the exact newlines and four-space indentation from the template. This ties the fallback to the right method on a concrete type, `UIElement`. It also catches a regression if the template's `{0}` substitution or the method name drifts.